The test setup copies only the two account files into its temporary working folder, so the frequent-booking templates (monthly, frequent and the three fixed-booking sets) are missing there. Tests that touch those templates cannot run against realistic data and need them present.

Right now the fixture creates a fresh temp folder under the system temp path, builds the Daten/Export and Daten/haeufige_Buchungen subfolders, and copies only Konten_privat.txt and F_Konten_privat.txt from the program directory. The haeufige_Buchungen folder therefore stays empty, so any code that reads the template files for monthly, frequent or fixed bookings finds nothing. Tests of that behaviour either fail or would have to invent their own fixture files.

The simplest fix is to extend the existing copy loop with the five template files, using relative paths under Daten/haeufige_Buchungen. Path.Combine accepts the forward-slash form on both sides, and the target subfolder already exists because it is created just before the loop. This assumes the files actually ship in the program directory, probably through the test project's copy-to-output settings, which I still need to check. A test should confirm that the template-driven features load these copied files from the temp folder.